Several CAD test classes each carry an identical private helper that records the newest message ID, runs an action, and captures the messages it added as shown on the command line. The duplicated copies should be gathered into one shared place so tests don't drift apart.

Today FileTests and ImportTests both define a private Messages(Action) function. It reads MessagesLastID(MsgTypes.All), runs the action, then wraps MessagesShow(since, MsgTypes.All, Nothing, False, False, False) in Cad.Capture and returns the text. The bodies are the same, and each file imports TORTERIO.TORTERIOTools.TORTERIOMessaging only to reach these calls. Because this is a capture helper just like Capture itself, it fits best on the Cad module. There it can call Capture directly and be reached as Cad.Messages, instead of living in a base class or being copied into each new test class.

I'm moving it into Cad as a public function that uses fully qualified messaging names, so the module needs no new import. FileTests and ImportTests then drop their private copies. FileTests also drops the messaging import, since nothing else in it still uses that namespace. The import stays in ImportTests for now, but whether it is still needed there needs a look. I'll check that call sites now go through Cad.Messages. With no private copy in the class, an unqualified Messages(...) call still resolves to the Cad module function, so no such call needs rewriting. The existing tests that assert on message text should still pass, which shows the behaviour is unchanged.